Opening a filter add-in's own dialog can crash. When the canvas cannot make its writable preview copy, the dialog's bounds are read from a copy that does not exist. Separately, on one path, cancelling an add-in's dialog does not stop the filter from running. Opening an add-in should work whether or not the preview copy exists, and cancelling its dialog should leave the image untouched, as cancel does elsewhere.

At all three places where an add-in dialog opens, the code builds the bounds Rect from message.WBM.Width and message.WBM.Height (ltm.WBM in the third). The canvas side now documents that WBM stays null when the top-frame copy fails, and it guards both the preview image and the commit against that case. These callers still dereference WBM, so a failed copy turns into a NullReferenceException before the dialog even appears. TopFrame is the untouched frame the copy is made from, and it is set before the copy is attempted. I'll take the width and height from TopFrame at all three sites. That keeps the same size, because WBM is a copy of that frame, and it removes the dependence on the copy. Whether TopFrame itself can ever be null probably still needs a look.

In the third path, the one that uses FilterLoaderManager.HasFilter, the result of RunDialog is ignored and Init(ltm) always runs. Cancelling the add-in's dialog therefore still starts the filter. I'll return when the result is false, so cancel has the same effect as the other cancel handling. A null result still falls through to Init. I'm keeping that as it is, since only an explicit false is a clear cancel.

Tests should cover two things. First, with WBM forced to null, each of the three entry points opens the dialog with the TopFrame dimensions and does not throw. Second, a false dialog result on the third path never reaches Init and leaves the canvas unchanged.